The script wrapper classes in the MenusForVisualStudioToolsDictionary namespace are hard to read and review. Their locals are named with bare underscores: `_` for the argument array and handler, `_0` for the result field. Someone reading `Invoke` cannot tell which slot holds the output status and which holds the generic ID. The goal is for the lazy `UserProperties` getter, `FireInvokeEvent` and `Invoke` in these wrappers to use names that say what each value is. Behaviour, signatures and slot order must not change, so callers see no difference.

Right now this wrapper's `Invoke` declares `Argument[] _` and a `Field<short> _0`. It seeds `_0` with 0 and puts it in slot 0, with `InGenericId` in slot 1. It calls `WrappedScript.Invoke` with `InvokeOptions.None`, copies slot 0 back into `_0` when it is not anchored, and returns it through the implicit conversion to short. `FireInvokeEvent` casts the delegate into `_` and calls it. The `UserProperties` getter builds its dictionary in a throwaway `_` before storing it. All of this works, but `_` and `_0` say nothing about their purpose. In modern C#, `_` also reads like a discard even though here it is a real local.

I will rename the locals instead of restructuring the methods. The array becomes `args`, the result field becomes `OutStatus`, and the handler becomes `invokeHandler`. The getter's temporary goes away and the new dictionary is assigned to `userProperties` directly. I could also fold `Invoke` into fewer statements or use a typed out-parameter. That would change more than readability needs and would make the many near-identical wrappers drift apart. Keeping the same statement order keeps each one easy to compare against its siblings. The sibling wrappers change the same way, with result names that fit each script, such as `OutOpen`, `OutForm` and `OutClosed`.

The edge cases are the ones the existing comments describe. The anchored-versus-unanchored copy-back must stay as it is, and a script that never writes slot 0 must still return the 0 seed. A test should call `Invoke` on a wrapper whose script writes a status and check that it comes back. It should check that an unwritten result returns the seed. It should also check that an `InvokeEventHandler` attached to the wrapper still receives the same args array. Other files in the namespace probably use the same pattern and still need a look.